When a cut leaves a small floating island and more than one larger island still carries child parts, that island is split off as debris repeatedly instead of once, producing duplicate or empty pieces. It should split off exactly once, with correctly placed voxels.

In DisconnectSegmentsAfterCut, the loop over bodyPartVoxelGroups calls CreateFreeChunkFromGroup for every larger group with children. The existing comment already admits that nothing guards against repeats. If two such islands exist, the same currentGroup is turned into a chunk twice. The second pass probably finds its voxels already moved, so it yields an empty or duplicate SeveredBodyPart. A break after the first split is the smallest fix. I keep the condition as it is, because one qualifying larger island is enough reason to detach. The comment needs rewording to match.

While building the chunk, worldPosition comes from transform.TransformPoint(currentPosition). The voxel coordinates belong to the frame, and the frame's transform probably carries its own offset, so this likely misplaces the debris. It should use currentFrame.transform instead.

A test should split a torso into three islands: one head-joint voxel, the left arm's joints, and the rest. It should assert exactly two severed pieces, each with voxels.